The About box should show the product name "Math Resource Studio" with a short description, the current 6.x version, and a copyright line with the year. All of these should be read from the assembly rather than typed in by hand, so they stay correct across releases. A test should guard this.

The About form has labels named LabelApplicationName, LabelVersion and LabelCopyright. Whatever fills them probably needs a look, since fixed designer text goes stale with each release. I want the form to build these strings from assembly attributes: the product name followed by a line break and an indented description, "Version " plus the full four-part version, and the copyright attribute beginning with "©" and a four-digit year. I prefer this to editing the designer strings because the attributes are updated as part of versioning anyway.

The test opens a FormWorkspace through StartWorkspace, as the other tests in this class do, and disposes it in a Finally block. It shows FormAbout, pumps messages, joins the three label texts with "|", and matches them against a regex. The regex checks the exact CRLF-and-space layout of the name label, a "Version 6.x.y.z" shape, and "© yyyy ". It keeps the digits loose so that routine version bumps don't break the test.